A handful of drawer and editor features misbehave. Hovering a file in the drawer can show an out-of-date stats tooltip, or an empty one, on Mono. After a document is deleted to the Trash, an open chapter's Outline tab still lists it. Splitting a scene with "split selection as title" makes a new document whose word count is zero, so the project totals are wrong until it is opened. Adding a second tag to a document stores it in a form the rest of the project does not read back. An empty hyperlink address should not insert a link. All of these should behave correctly.

Today fileDrawer is created with ShowNodeToolTips = true. fileDrawer_MouseMove finds the node under the pointer and, when it differs from mTipNode, writes GetDocumentStatsString into node.ToolTipText. The tree shows the tooltip itself. On Mono's TreeView the node's own tooltip appears before MouseMove has set it, so the first hover shows old or empty text. Turning off the tree's node tooltips and having the form show one ToolTip from MouseMove means the text is always fresh. I'll still assign node.ToolTipText, because the existing test reads it. When there is no node under the pointer I hide the tip. On MouseLeave I also clear mTipNode, so coming back to the same node shows the tip again rather than being skipped by the equality check. Filling in every node's text ahead of time would not work, because the counts change as the user writes. I'll place the tip a little below and to the right of the cursor.

The delete path moves the document to Trash. It updates precedence for the old parent and for the Trash folder, refreshes the trash list, and updates the word counts. It never tells open DocumentViews to refresh. So a chapter whose Outline grid lists its scenes keeps a row for the deleted one. Calling UpdateViews on each view in OpenViews before the counts fixes that. A test should open Chapter 1 on its outline page, delete Scene 1 from the drawer, and check that only "Chapter 1" is left in gvOutline.

The split helper makes a new document from the selected RTF, sets Body, and saves. It never sets WordCount. The totals read stored counts for documents that are not in the active tab, so the new piece counts as zero. I'll load the RTF into a throwaway RichTextBoxEx, use CountWords to set the count before saving, and then call UpdateWordCounts. This covers both split-as-title and split-at-selection. The tests should check the new document's WordCount and that the session figure does not jump, since moving words from one document to another is not new writing. How the session count is worked out needs a look, so I can be sure it treats a split as neutral. The duplicate test that expects a TotalWordCount of 10 probably rests on the same stored-count rule.

For tags, the add-tag code splits and joins doc.Tags on commas. The round-trip test expects "lantern|lit", so tags are probably read elsewhere as pipe-separated. I still need to confirm that. I'll use '|' both to split and to join, so that adding a second tag gives a list the rest of the project can parse, and a tag that is already present is not added again.

The hyperlink dialog lives in another file. There, OK should stay disabled while the address is empty, and the test checks that pressing it with no address leaves the text unchanged.

The tests should pin down the following. ShowNodeToolTips is false and the tooltip text still holds the right stats after a mouse move. The outline loses the deleted row. Split documents have correct word counts and the session count holds steady. Two tags round-trip through reopening as "lantern|lit", with both in GlobalTags.